The fuse play test clicks the fuse button, waits a fixed number of frames and moves on. It never confirms that the fuse's own profile save went through. A fuse whose save is lost or skipped would still pass. The test should fail unless the fuse's save is actually taken.

In FuseWindow, the fuse places the target monster in the backpack while the profile is validated and saved, then takes it back out and sets Target_Monster.Data directly. I am moving that to Empty(Target_Monster, true) and Put(Target_Monster, target), so the slot goes through its normal clear and fill paths. The existing test in ServerPlayMonsterTests would not notice if that reordering broke the save. It only waits 60 real frames after clicking FuseButton and then closes the backpack.

In the test I will read JalviRo.Account.Instance.Revision before the click. After the frames, I will run until JalviRo.WaitingForCommitAnswer is false. Then I will assert that the revision went up. Checking only that the server answered would pass even if nothing was committed, and checking only frames is a race. The revision increase is what shows the fuse's own save landed. I still need to look at whether anything else could bump the revision during those frames and mask a missing fuse save.